The utility layer has several pass-through methods that only forward to another call: two escaping helpers that just call XMLEscape, and a dFWebService method that just calls dFWSActions.WorkflowAction. Having several names for the same operation makes it unclear which one to use. Callers should use the real functions directly.

Right now DoZapString (static) and dFXmlEncode (instance) both return XMLEscape(sValue). dFWebService returns dFWSActions.WorkflowAction(sAction, sXML). The same forwarding appears in other places under other names: dFUtilityFunctions.dFWebService, dFPlusWorkflowClass.dFRunWorkflow and dFX.dFXml. Each carries its own comment, so the workflow entry point looks like several different calls. I could keep one wrapper and mark the rest obsolete, but none of them adds behaviour, and WorkflowAction and XMLEscape are already callable. So I am dropping the wrappers here and in the matching files together. dFCompareNoCase and the integer conversion helper stay as they are.

Callers have to change with this. The Fetch request and the workflow submit in the task form go straight to dFWSActions.WorkflowAction. The status form uses WorkflowAction wrapped in XMLLoadDS. There are still dFGlobals.dFUtil.dFXmlEncode calls in the comment-building code, and I need to check which class dFUtil is and whether those calls must move to XMLEscape. XMLEscape already turns null into "", so direct callers keep that behaviour. A test should confirm the project builds, that a Fetch reply still loads, and that escaping of null, quotes and ampersands gives the same output as before.